Built-in world packs, especially Isekai, currently hold table-derived keys with no pack namespace, such as "item.ingot.iron". A saved content layout reads keys back through ContentKey.TryParse, so these keys may fail to round-trip. Every active key in every built-in pack must keep the saved key syntax.

Today the Isekai data tables build keys with bare `new("item.ingot.iron")`, which gives dotted keys with no namespace. AddTableContent then finds undeclared references by looking for keys with no colon, and takes the kind from the text before the first dot. A saved layout parses keys back with ContentKey.TryParse, and that probably expects a namespaced form. The bare keys then break the round trip. I am moving the tables to an `Isekai(...)` helper so each key lives under the pack namespace, "isekai:item.ingot.iron".

That means AddTableContent can no longer spot table keys by a missing colon. It now checks the path after the colon instead: the path must have no slash and must have a dot after the first character. It also takes the category from that path. Native keys such as "ixdeza:item/..." use slashes, so they stay excluded. The test should activate Basic, Survival and Isekai and assert that TryParse accepts every key in handle order.